When the ball touches a large target more than once before the target leaves, every contact adds the 300 points again to the saved level score and counts as another hit. Each target should score and count exactly once, so level scores stay accurate.

Right now OnTriggerEnter in largetargettrig reacts to any collider tagged "Ball". Each time, it bumps GameController.total_hits_in_levels, sets score_counter to 300 and adds that to the stored "save_level_score" in PlayerPrefs. Nothing stops a second contact while the target is still present, so a ball that brushes it twice scores twice. The handler already marks the hit as handled: forTimerAnim probably gets set once the target starts climbing away, the same as in the pickup script. So the simplest fix is to check that flag in the entry condition. I'd rather not disable the collider or destroy the object, because the climb-away animation still has to play.

The medium and small targets and the timer pickup have the same flaw. They should get the same guard so all four behave alike. I also need to update the misleading comment next to the PlayerPrefs write. A test should send two ball contacts to one target and check that the saved score rises by 300 only once and the hit count by one. It should also confirm that a non-ball collider still does nothing.